The media conversion code in ZALRELIN.Common, along with several startup, settings and form classes, is hard to read because many local variables, parameters and one field carry cryptic or misleading names: fbms, fms, cchost, vs, si, vw, tmp, localMs, and a field called timerOut that is not actually a timeout. Reviewers waste time working out what each one holds, and a misleading name invites mistakes. I want these renamed to describe what they hold, with no change in behaviour, so the conversion logic can be read and maintained safely.

The converter class works correctly as far as I know, but its names get in the way. In the two places that look for a subtitle file, the cast of source to LocalMedia lands in a variable called fbms. InitConverter casts each MediaSource2 into fms. GetMaxVideoSize takes an IMediaConverter named cchost, walks its Sources into vw, and pulls out si, windowsize and wSize. CopyParamToConverter calls its IOutputProfile parameter converter, which is confusing because the class also has a converter field. The Verify block holds its IComStatus in tmp, and the cleanup loop holds its DeletableSource in localMs.

The worst name is the field timerOut. MonitorConvertProcess sets it to Environment.TickCount just before it starts the monitor thread. That thread then compares Environment.TickCount minus timerOut against 3000, and once that passes it calls DisposeConverter. So the field is a starting tick count, not a timeout. The class also has a real timeout field, converterTimeOut, and the two look like they mean the same thing. Calling the field stopMonitorStartTicks says what it stores, and it no longer looks like converterTimeOut. The 3000 threshold and the comparison stay exactly as they are.

For the rest, I pick names that follow the type or the role: localMedia, mediaConverter, source, videoStream, size, maxSize, profile, status, deletable and audio. The parameter in CopyParamToConverter becomes outputProfile. That matters most there, because once it stops being called converter, nobody reading the body can confuse it with this.converter. I'm keeping this to renames only. I could tidy other things too, such as the unchecked as-cast on LocalMedia in the subtitle lookups or the duplicated subtitle block. But either of those would change behaviour or structure, and bundling them in would make review much harder. They can come as a separate change.

There are a few spots where a rename could quietly go wrong. Inside the GetMaxVideoSize loop, the new local source must not clash with anything in that method. It doesn't, because the method only knows mediaConverter. In InitConverter, though, the loop already has a local named source of type StreamInfo, so I use localMedia there and leave that source as it is. Because the parameter in CopyParamToConverter is no longer called converter, any reference I miss in the body would silently bind to the field instead. I need to rename every use in the method, including outputProfile.Video, outputProfile.Audio and the Disabled flags. A leftover reference would still compile, so I'll grep the method body carefully. Every use of timerOut has to move together, both the assignment and the comparison in the thread loop.

The same clean-up is going on in the neighbouring classes. In the AppStartup renderer setup, the color table and the renderer swap to clearer names, and the error-reporter attachment paths become logFilePath, captureLogPath and dumpPath. AppSettings replaces its generic text variables with path, LocalMediaInfo's thumbnail variable becomes thumbnailPath, and MessageForm fixes the misspelled tragetWidth and tragetHeight and renames fid and resolution to ownerForm and workingArea. For each of these I'll check that the renamed locals stay inside their own scope and don't shadow anything.

A test can't observe any of this, since nothing about behaviour changes. What matters is that the build succeeds and the existing conversion paths act the same as before. Concretely, GetMaxVideoSize should still return the per-axis maximum across video streams and skip sources that have no video. The monitor should still dispose the converter after the 3000 tick window. The Verify check should still return true only when Verify() returns zero. A quick conversion run with an .srt subtitle next to the source file would cover the main renamed paths.